In the ProteinBCA contaminants identification handler, the local variable holding the workflow progress results is called quantResults. That is misleading, because the merge comment separates these workflow results from the message's quant results. Rename it so readers don't mix up the two sources when reasoning about merge precedence.

The handler reads message.WorkflowProgress.Results into a local named quantResults. It then copies each entry over the dictionary deserialized from the measurement blob. The comment above says precedence runs blob values, then workflow results, then the message's quant results for non-blank measurements. So the name quantResults points at the wrong layer. Someone reading further down could easily think the quant-results overlay already happened here. I'll rename the local to workflowResults and update the foreach that uses it. Nothing else about the merge changes. The same loop still overwrites parms keys with the workflow values.

The sibling handlers for Protein A280 and Proteins and Labels have the same misleading name. I'm renaming them the same way so all three read alike. The variable is local, so behavior is unchanged. A test would only confirm that the merged parms still end with workflow values overriding blob values.